The invoices screen ("Računi") shows raw placeholder keys instead of real Croatian text. The total count reads "TotalItemsText: 52" rather than "Ukupno računa: 52", and the date filter fields are labelled "From" instead of "Datum". Users see developer identifiers in the UI. The screen should show the proper localized labels from the app's resources, and the UI tests should expect that text.

Right now the invoices page renders the resource key itself wherever a localized string should appear. The total-items label shows "TotalItemsText: 2" or "TotalItemsText: 52", and the date inputs come out as "From" and "From#2". The tests match that by asserting on those keys. The likely cause is that the localization resource manager is never initialized, so bindings fall back to the key name. I plan to initialize Xamarin.CommunityToolkit's LocalizationResourceManager.Current at startup in App.OnInitialized, before InitializeComponent, with a ResourceManager for the AppResources resources in the app assembly. That fixes every page using the toolkit's localization at once. Patching individual labels on this page would be the alternative, but it would leave the same problem everywhere else. The embedded resource name needs to match the real manifest name, so that still needs a check.

The tests then have to expect real text. The invoice-list assertions check "Ukupno računa: 2" and "Ukupno računa: 52". The filter test clears fields by their visible label, "Datum" and "Datum#2", instead of "From" and "From#2". The other assertions stay as they are: row counts, invoice numbers, "1,20 €" amounts, and taps like "Prošli mjesec" and "Ispis". The label assertions now make sure the keys are resolved, so any regression back to raw key names fails visibly.